The price dialog for articles reads badly. Almost every access to a control's property goes through a redundant cast: to Control for Text, Focus, Location, Size, Name and TabIndex, to AppearanceObject or AppearanceOptions for label styling, to ImageOptions for button images, and to RepositoryItem for editor properties. These casts add nothing, because the members are already reachable on the declared types, and they make the code hard to scan and edit. The wanted result is that the casts are gone and the dialog's behavior, layout and event wiring stay exactly as they are now, in line with the same cleanup in the other forms.

The dialog keeps an article id and description. At load it shows the description in lblArticulo and asks CNArticulo for the article's last price. If that price is greater than zero, the price goes into txtMonto. Otherwise the field is enabled so the price can be typed in. When txtMonto is validated, focus moves to btOk. btOk_Click reads blank input as "0.00" and warns "Monto del registro no es válido." when the text cannot be parsed as a decimal. InitializeComponent sets fonts, colors, locations, sizes and names, and wires btOk.Click and txtMonto.Validated. All of this works. The problem is that nearly every statement wraps the field in a cast, such as ((Control)txtMonto).Text or ((AppearanceObject)lblTituloBase.Appearance).Font. Some lines nearby already drop the cast, for example separatorControl2Base.LookAndFeel.SkinName and lbl1.Text, so the style in the file is mixed.

Every cast here points at a base type or at the type the member already has. txtMonto is a DevExpress editor and lblArticulo a label control, so both inherit Control. Appearance is an AppearanceObject, and its Options property is an AppearanceOptions. A button's ImageOptions exposes SvgImage and SvgImageSize, and the editor's Properties inherits RepositoryItem's Appearance. Each cast is an upcast with no effect at run time. I plan to remove them mechanically and leave each statement otherwise unchanged.

The one place I need to be careful is member hiding. If a derived type redeclares a member with `new`, a cast to the base type changes which member is called, and dropping the cast would change behavior. Text, Location, Size, Name, TabIndex, Focus, Click and Validated on these editors and buttons probably resolve to the same members. I still need to check that before relying on it, and the compiler will accept either binding, so it will not warn me. Likewise, ImageOptions on a SimpleButton is probably a derived type, and its SvgImage and SvgImageSize should bind to the same properties the ImageOptions cast reached.

I am leaving alone the casts to ISupportInitialize in BeginInit, and the conversions that need a cast such as (SvgImage)resources.GetObject(...). Those casts either reach an interface member or narrow an object result, so removing them could change the binding or break compilation. The order of statements, every literal value, and both event subscriptions stay the same. lblArticulo's design-time text "Precio de costo para mercancías del {0} '{1}'." stays, and mvLoad still overwrites it with the description.

The edge cases in btOk_Click should come through untouched. An empty or whitespace entry is parsed as "0.00" and so reaches the zero check. Any other non-numeric text shows the warning and returns. Parsing still uses the current culture. A last price of zero or less still leaves the box empty and enabled, and a positive price is still converted with Convert.ToString. The only edit in these paths is how txtMonto is referenced.

The same cleanup is going through the amount panel, the attendance form and the payment-plan form, so this dialog should match them. For tests, the real check is that the build succeeds and the dialog behaves as before. A positive last price is prefilled, zero leaves the field editable, blank input reaches the zero path, non-numeric input shows the warning, validation moves focus to OK, and labels and buttons keep their fonts, colors and positions. A quick manual open of the dialog, or a UI test that asserts txtMonto.Text and lblArticulo.Text after load, would catch any accidental rebinding.